Messages sent through `CallbackTable.SendMessage` in the advertising schedule form still use the old `MsgServiceTypes.Warning` severity. The rest of the media planner now reports through `Solrovan.Sys.EVT_LOG_TYPE`. This form should do the same, so its warnings are typed and classified consistently with everything else.

In `AdvertisingScheduleForm` there are two guards that warn and return early. One fires when a multilocal spot resolves to null. The other fires when the selected grid row has no bound `Phonogram`. Both call `CurrentComponent.CallbackTable.SendMessage` with `MsgServiceTypes.Warning`. Other forms, the reports code and the object model now pass `Solrovan.Sys.EVT_LOG_TYPE` values to `CallbackTable.SendMessage`. This form still passes its own old severity type, which is probably why it no longer lines up with how the callback table expects messages.

I'll use `EVT_LOG_TYPE.EVT_WARNING` here and keep the warning level. The sibling form reports the same "spot does not exist" cases as errors, but I don't want to change severity as a side effect. Where `CurrentComponent.SendMessage` is called directly, other files cast the enum to int, but the callback table takes the enum as-is, so no cast is needed. I still need to search this file and the project for any remaining `MsgServiceTypes` uses. A test should check that a null spot sends one warning-typed message with the right resource string and returns without adding the spot.